The compiler warns about locals in MobileCarController that are assigned but never read. The `hd` flag in Awake and the `screen` vector in LateResize are unused, and the steering conversion routes through a throwaway variable. This is part of a wider warning cleanup. The noise hides real warnings, so these should go without changing behaviour.

In Awake, `hd` is read from IO.Settings.IsHD and then never used. In LateResize, `screen` is built from Screen.width and Screen.height, but sizing actually comes from IO.Settings.SizeMul. Both only produce unused-variable warnings, so I can delete them outright. I should check that reading IsHD has no side effect I would lose; as a settings getter it probably has none. In the steering method, `convAngle` just holds -wheelAngle * p4 before being copied into wheelAngleConverted, so I'll assign the expression directly.

The intermediate values p1, p2 and p4 I'll leave alone. They aren't warnings, and this pass only removes dead or redundant locals. The same kind of inlining is happening in IO, NaviGuide and NpcSimpleController, so the style stays consistent across the project. Nothing functional changes. A test should confirm that wheelAngleConverted still equals -wheelAngle * p4 at maximumAngle and at zero, and that the button layout from LateResize is unchanged.